The bulk update wizard, opened from the main window's Zone menu, does not work as one form. Its validation and page-switching code reads a set of address, name, radio and label fields that are declared separately from the controls the wizard's pages actually show and that the job-building code reads. On the TTL page, the list of record types the user ticks is not guaranteed to match the list the chosen indices are later looked up in. The "no rows entered" confirmation also takes its caption from a different place than the rest of the app. I want the wizard to build, check exactly the controls the user fills in, apply TTL changes to the types the user ticked, and use the application's own title.

This partial of RecordOptionsForm declares its own WithEvents fields: AddressDomain, PrimaryAddress, SecondaryAddress, Ipv4Radio, RangeStartIp, QuaternaryAddress and AddressLabel. The validation routine, the page-switching code and the focus handling all go through them. The part that builds the job, GetUpdate, reads GetPrimaryIp, GetSecondaryIp, GetNameTextBox, GetRangeStartIp and GetRangeEndIp instead. So two sets of names refer to what should be one set of controls. At best the fields here are never placed on the pages, so validation checks empty controls the user never sees. At worst the class does not build at all. The fix is to use one set of names everywhere, and the one GetUpdate already relies on is the natural choice.

I am keeping the existing control names rather than pointing GetUpdate at the fields declared here. The controls the pages actually lay out are probably declared under the Get… names in another part of the class; I still need to check that, along with GetLastRadio, GetSelectionLabel and SetTtlSpinner. So I drop the seven declarations and rename every use. PrimaryAddress becomes GetPrimaryIp and SecondaryAddress becomes GetSecondaryIp. AddressDomain in the CheckDomainName call becomes GetNameTextBox, which GetUpdate also adds as the fifth name server box. RangeStartIp and QuaternaryAddress become GetRangeStartIp and GetRangeEndIp. Ipv4Radio becomes GetLastRadio and AddressLabel becomes GetSelectionLabel. The last radio is checked in two places, when choosing the next page and when setting the Eleventh/Twelfth radio texts, and both need the new name.

The record-rows page pairs five domain boxes with five spinners, and the loop runs 0 To 4. The fifth spinner is referenced as FifthNumericUpDown, but the control in that slot appears to be SetTtlSpinner. The name is odd and its purpose is unclear, but it must go in position five of the spinners array so the pairing with ThirteenthDomainTextBox holds. Both arrays must still have five entries.

The TTL page fills SecondCheckedListBox from Messages.MajorRecordTypes. GetUpdate turns the checked indices back into types through Messages.RecordTypes(i). If those two lists differ in order or length, a ticked row maps to the wrong type, or to an index past the end. I fill the list from Messages.RecordTypes so that index i means the same type in both places. The alternative, mapping through MajorRecordTypes in GetUpdate, would keep two lists in step by convention only. The hostname page already pairs ThirdCheckedListBox with _defaultRecTypes in the same way, so I leave it alone.

The confirmation box shown when no rows are filled uses ProductInfo.App.Info.Title. The main window sets its text from My.Application.Info.Title, so I use that here too and the captions match. The Button2 default stays, so pressing Enter still cancels.

The validation order matters and does not change. Both IP boxes are checked with IsValid before their Values are compared for address family and then for equality. The range page checks start, then end, then equality. A test should confirm that an invalid primary or secondary address cancels with the focus on that box. It should confirm that mixed families and equal addresses cancel with the focus on the primary box. It should check that a blank GetNameTextBox is accepted by the name check when its optional flag is True. Ticking the first and last rows of the TTL list should yield the first and last entries of Messages.RecordTypes. Finally, a fifth MX row should take its preference from SetTtlSpinner.